The UI tests drive the computation wizard by hand. The only end-to-end test repeats every step inline, fires the search timer's tick handler itself rather than letting the program run its search, and only prints the results sheet without checking it. I want several focused tests: range selection, entering known borders, and a full run that checks the written sheets. Each needs to start from the same form state and walk through selection, borders and confirmation the way a user does, so the tests stay short and independent.

At present OpenData clears sheetForDataOfResults, points NextOpenFilename at the data file and presses "Next" on uf1, then returns the active sheet. It does nothing about uf7_10's mode check boxes or radio buttons, and the form is probably reused from one test to the next. So a test that ticks CheckBoxComputeRL or picks a different density option would leave that choice behind for the next test. I plan to reset this in OpenData. Clicking a check box toggles it, so I only click the boxes among CheckBoxComputeRL, CheckBoxComputeEDY and CheckBoxComputeAll that are checked. For the options I click RadioButtonDefaultAlpha, RadioButtonDefaultBeta and RadioButtonWitoutDensity. These are probably in separate groups, so each click selects its own default.

The repeated steps move into shared helpers. One selects the index, factor and, when given, name ranges in turn, pressing the matching button after each. The name range is optional because a test needs to run without names. Another presses a "Задать" button and types values into uf13's input fields before pressing OK. The fields sit at Controls(2), Controls(4) and so on, with their labels in between, so field i is Controls(2 + 2*i). The last one presses "Подтвердить" inside Answering with DialogResult.OK. Calling timerForAlg3_Tick_1 by hand skips the program's own scheduling, so instead I pump DoEvents until timerForAlg3 becomes Nothing. I cap the wait at two minutes so a search that hangs cannot stall the test run.

Tests should pin down several things. Each test sees the default form state. The full run leaves no messages and keeps the form visible. The sheet order and the contents of "_" and "Результаты" come out right. Selection errors, missing-range prompts and Cancel on uf13 each behave correctly.